The progress/measurement view model in OperationWindowICM no longer builds. It still uses old member names for the recording-mode, measurement-status, time-lapse-type and stack-mode enums, while the rest of the project uses the current names, such as ERecordingMode.Rec and EMeasurementStatus.Pausing. The view model must compile again against the current model types and behave as before. Progress counting, remaining-time estimates, pause handling and the progress-visibility refresh should still react to the right modes and statuses, including during preview of a Z stack. Stale imports should be dropped.

This view model tracks measurement progress. It hooks Entry and Exit handlers onto status objects from MeasurementStatus: a pause-waiting state, Recording, Paused, an idle state and Analyzing. It branches on CurrentMeasurement's TimelapseSelectType to count completed jobs and estimate remaining time. It checks RecordingMode.Status in UpdateParameterFromRecording, the remaining-time countdown and UpdateRemainingTimeToRecording. A final predicate decides when the progress display refreshes. Every one of these uses old enum member names: ETimelapseSelectType.Long, EMeasurementStatus.PauseWaiting and Idling, and ERecordingMode.Recording, PreRecording, CurrentAreaAcquisition, MapAquisition and Preview. The refresh predicate also tests StackMode.Bilevel.

The code around it has moved on. The command classes hook EMeasurementStatus.Idle and Paused. The new PauseRecordingCommand checks ERecordingMode.Rec and sets the status to Pausing while it waits for the current time point to finish. So this file is the odd one out and fails to compile. The fix is to map each old name onto the member that means the same thing. Long becomes Normal, the non-fast time-lapse branch. PauseWaiting becomes Pausing, Idling becomes Idle, Recording becomes Rec, PreRecording becomes PreRec, CurrentAreaAcquisition becomes CurrentArea, MapAquisition becomes Map and Preview becomes PreviewImage. I could add obsolete aliases to the enums instead. That would keep two names for one state and push the drift onto the next reader, and the other files already use the new names, so I follow them.

The pause-waiting mapping needs the most care. The pauseWaiting_Entry and pauseWaiting_Exit handlers must fire when the pause command sets Pausing, because that is the interval where the current time point is still running. Binding them to Paused instead would be wrong. The countdown check already treats Paused and Pausing together, and that logic does not change. Recording_Entry keeps comparing MeasurementViewModel.RecordingMode, now against Rec. I leave the existing "each assignment adds another set of handlers" behaviour alone; the comment already documents it and it is out of scope here.

The refresh predicate is the other point to watch. Its precedence stays the same: forced, or protocol valid together with a visibility change, or standard coated plate, or preview together with the stack condition. The stack condition should refer to a Z stack, so I test StackMode.ZStack and update the comment to match. I still need to confirm in the StackMode definition that ZStack is the right member and that no separate two-level mode still exists. If one does, this comparison needs a closer look.

The R104 ThreadWorker namespace and the MessageManager utility are no longer referenced here once the names are fixed, so I drop those imports. Other files under OperationWindowICM are cleaning their usings the same way. After the renames I will search the whole project for any remaining uses of the old member names. Other view models or XAML converters probably compare against the same enums and would fail in the same way.

For tests, the main proof is that the project compiles. Beyond that, I want tests that set RecordingMode.Status to PreRec, CurrentArea and Map and check that UpdateParameterFromRecording sets MaxJobCount from the matching command's TotalFieldCount. A Normal time lapse should increment CompletedJobCount once per field. Moving the measurement status to Pausing should run pauseWaiting_Entry. The refresh predicate should return true for PreviewImage with ZStack and false for PreviewImage with any other stack mode when nothing else applies.